The archive code in the library and the merge utility spells out the on-disk record sizes as bare numbers: 12 bytes per part record, 44 bytes per file record, and 0x40000 as the default part size. The same literals appear in the constructor's bounds check, in the table offset calculations, in every seek into the part and file tables, and in the writer's header and default parameter. If a size is wrong in one place, reading and writing can quietly disagree. The reader, the writer and the merge tool should all take these sizes from one authoritative definition, and their behaviour should stay exactly as it is today.

Today the reader class computes StringOffset as PartInfoOffset plus 12 times PartCount, and FileInfoOffset as the stream length minus 44 times FileCount. Its constructor guards these with long arithmetic, 12L * PartCount and 44L * FileCount, so a huge count cannot wrap past int. The part enumerator, the file enumerator and the single-part lookup each seek using i*12, i*44 or index*12. On the writing side, the header code computes currentPosition plus 12 times partInfos.Count, WriteFile defaults partSize to 0x40000, and the merge tool passes 0x40000 explicitly. One existing comment already says the 44-byte spacing matches AssetInfo.BinarySize, so AssetInfo already has a size constant and I should use it.

The fix is to refer to PartInfo.BinarySize, AssetInfo.BinarySize and PartInfo.MaximumUncompressedSize everywhere instead of the literals. I expect to add BinarySize and MaximumUncompressedSize to PartInfo if they are not there yet. They must be compile-time constants, because WriteFile uses one as a default parameter value, and that only works with a const. I prefer this to a local const in each file, because a local const would still leave three copies that can drift apart.

The overflow guard needs care. With a const int, PartInfo.BinarySize * PartCount is evaluated in int and can wrap. So in the bounds check I cast the count to long, as in PartInfo.BinarySize * (long)PartCount, which keeps the protection the comment describes. The offset assignments can stay in int, because they only run after the check passes, and the existing cast of Source.Length to int is unchanged. The seeks multiply an int index, just as they do today. Existing comments that quote 12 and 44 remain correct as long as the constants keep those values.

A test should pin PartInfo.BinarySize at 12, AssetInfo.BinarySize at 44 and MaximumUncompressedSize at 0x40000. It should also round-trip a small archive through the writer and reader. Finally, it should check that a header with a huge PartCount is still rejected with InvalidDataException rather than wrapping.